On the in-race radar display, entries that have no result or were cancelled can still get a radar position set and drawn from leftover data. Only horses actually running should be placed on the radar, so scratched or missing entries must not show up or disturb the others.

In the first pass over entries, InRaceUI skips any entry where raceCore.GetResult(iEntry) is null or whose eEntryAttribute is CANCEL. When it skips, it leaves that entry's raderParam slot alone. The later positioning loop, which works "in sort order", walks every iEntry up to maxEntry anyway. It reads raderParam[iEntry].pos and applies the selected/marked front-ordering to it. So a skipped entry still gets processed with whatever index and pos it held before, probably stale values from an earlier frame or defaults.

I'd rather mark the skipped entry than repeat the GetResult/CANCEL test in the second loop. Setting raderParam[iEntry].index to -1 at the skip point is enough, and the positioning loop can then pass over any entry whose index is below zero. That keeps one source of truth for "not displayed". I still need to check that nothing between the two loops, such as the sort, treats -1 as a valid index. A test should use a cancelled entry and confirm it gets no radar position while the running horses still order correctly.